Importing a data API from a serialized file drops the failure details. The caller gets the result but no status or errors. A failed form import also commits the transaction instead of rolling it back, so partial data can persist. Lookups of an existing data API can also use the wrong unique id. Failed imports should report why and leave nothing behind.

The file-based import deserializes a Providers.DataApi and calls ImportAsync. It then wraps the outcome in a new Data.ActionResponse that copies only Result, so Status and Errors from ImportAsync are discarded and a 417 error looks like an empty success to the caller. I'll copy Status and Errors across as well. Inside ImportAsync, the branch where importForm fails calls CommitTransactionAsync when requestTrans.StartedLocal is set, then returns CreateErrorResponse("417", importForm.Errors). That persists whatever was written before the failure. It should be RollbackTransactionAsync, and it stays guarded by StartedLocal so an outer caller's transaction is left alone.

The lookup that decides whether a data API already exists passes obj.DataApiUniqueId.ToString() to GetDataApiAsync, while the request it populates is dataApiReq. I'll pass dataApiReq.UniqueId so the lookup matches the record being saved. That matters when it is set differently, probably in the duplicate path. Tests should check three things. A failing form import surfaces status and errors from the file import. Nothing is committed after that failure. A duplicate import matches on the request's UniqueId.